When I give the data grid my own collection through SelectedRows, for example an ObservableCollection bound from a view model, the grid does not fill it. As soon as the selection is set from code, the grid puts a new collection of its own in its place, and my collection stays as it was. The view model then never sees what is selected, and whatever watches that collection gets no updates. The grid should select into the collection I give it whenever that collection can change. Only a collection that cannot change, such as an array or a read-only list, should give way to a new collection of the grid's.

SelectRecords first narrows the records passed in: it keeps only those the view holds and only as many as the selection mode allows. It then writes them into ownSelectedRows, a field the constructor sets to the grid's default SelectedRows. The trouble is the check before the write. If grid.SelectedRows is not the same object as ownSelectedRows, the method makes a new ObservableCollection, stores it in the field and assigns it to grid.SelectedRows, with isUpdatingSelectedRow raised around the assignment. So any collection the host sets is swapped out on the first selection from code. That was done on purpose, to leave the host's collection untouched, but it is exactly what hosts do not want: the collection they bind to is the one they expect to see change.

The test for swapping should be whether the collection can take changes at all, not who owns it. I read the controller's SelectedRows, which is probably grid.SelectedRows seen as an IList; that still needs a look. If that collection IsFixedSize or IsReadOnly, as an array is, Add would throw, so only then do I give the grid a new ObservableCollection. Otherwise I clear it and fill it in place. Once that is done, ownSelectedRows has no use left, so I drop the field and its setup in the constructor. I also rewrite the doc comment so it no longer speaks of the grid's own collection and says when a collection is replaced.

The swap no longer raises isUpdatingSelectedRow. I still need to look at what the grid's SelectedRows change handling does when it sees the fresh, empty collection. Probably it only selects nothing, and that is harmless because the fill comes right after. But if it calls back into SelectRecords or moves the current row, I have to keep the guard.

Tests should pin down three things. A host ObservableCollection set as SelectedRows keeps the same reference after the selection is set from code, and it holds the selected records afterwards. An array set as SelectedRows is left unchanged and replaced by a new collection that holds the selection. The mode limits still apply to the host's collection: nothing in none mode, one record in single mode, and null clears it.